When a record has a NULL in a numeric or yes/no column, such as the sequence number, the alive flag, or the rate, quantity or amount, loading that list stops partway. No error appears, so the user sees a short or empty list and has no way to tell why. NULL values in these columns should be tolerated: the record should still load, with the field left at its default. If something else goes wrong while loading, the user should be told what happened instead of getting a silently incomplete list.

Each fill method reads rows from a data reader and guards each conversion with a check that `reader["x"] != null`. The reader's indexer never returns null for a database NULL. It returns DBNull.Value, so these checks always pass. For xSeqNo and xIsAlive, the value goes through ToString, which for DBNull gives an empty string. Convert.ToInt32 and Convert.ToBoolean then throw FormatException on that string. For xRate, xQty and xAmount, Convert.ToDouble is called directly on the DBNull, and that probably throws InvalidCastException. In every case the exception escapes the read loop into a bare `catch { }`, which swallows it. Whatever rows were read before the bad one are all the caller gets, and nothing tells the user.

The fix is to compare against DBNull.Value, so a NULL column is skipped and the property keeps its default. The existing comments describe the old throwing behaviour, so I'll reword them to say a NULL is now skipped. I could instead use reader.IsDBNull with an ordinal, but that means looking up ordinals, and the neighbouring string fields already use the indexer. Comparing to DBNull.Value keeps the pattern uniform. I'm leaving the string-through conversions alone. A non-numeric string in xSeqNo, or a value other than "True"/"False" in xIsAlive, would still throw. Those are real data errors and should surface.

To make them surface, I'll change each empty catch to catch the exception and show its message in a MessageBox. The finally blocks stay as they are, so cleanup is unchanged. A message box in data-access code isn't ideal, and the callers might prefer an exception. But the file already reaches for MessageBox, and rethrowing would change every caller's contract. That is worth checking later. Tests should pin down three things: a row with NULL in each guarded column loads with the default value, later rows are still returned, and a truly bad value reports its error rather than silently truncating the list.